In the background-selection logic of GamePlayManager, the two counters that decide which button appears are called nCount and nCount2. The names say nothing about what they hold. One is the number of required balls the player owns and the other is the number the background needs. A reader has to depend on the nearby comment to tell them apart, and swapping them is an easy mistake. Please give these two counters descriptive names so the unlock check and the lock-counter display read clearly. Behaviour must stay exactly the same.

Right now the method sets bBackgroundSelectSave and looks up the BackgroundTableData entry for gameObject.name. For each required ball it increments nCount when the ball is owned, and it sets nCount2 to info.NEEDBALL.Count. It then hides the Play, Open and lock-count buttons. If nCount differs from nCount2 it shows the lock counter. Otherwise it shows Play when ownBackgroundList contains the background. The comments already explain that nCount is "owned" and nCount2 is "required", which shows the names themselves carry no meaning. I'll rename them ownCount and needCount. These match the NEEDBALL field and the bOwn flag, so the names line up with the data they come from.

This is a rename and nothing more. Every read and write of the two locals changes together: the declarations, the increment, the assignment inside the loop, both BackgroundLockCountBTActive calls and the inequality test. The comment above the table lookup also has to use the new names, or it will describe variables that no longer exist. I'm leaving the odd assignment of needCount on every loop iteration alone, along with the case where both counts are 0 and the background counts as unlocked. Changing either of those would turn a readability fix into a behaviour change. They are locals, so nothing outside the method depends on them. BackgroundLockCountBTActive keeps its argument order: owned first, then needed.

There's no new logic, so a test only needs to confirm that the selection outcome is unchanged. Three cases cover it. With some required balls missing, the lock counter shows with the owned and needed values in the same order as before. With all balls owned and the background owned, Play shows. With an empty or missing table entry, the background is still treated as unlocked.